When the "update completed" or "update in process" marker file does not exist yet, the property getters throw away the cached file reference and rebuild the default path. Any path set earlier is lost. The getters should keep that location, and its folder should exist so the marker can be written there.

Right now both getters, the one backed by updateCompletedFile and the one backed by updateInProcessFile, call Refresh on the cached FileInfo. If Exists is false they set the field to null, so the following null check rebuilds the default path. A marker file is normally absent until an update starts or finishes, so a missing file is the usual state. Treating it as invalid means any non-default location assigned earlier gets silently replaced by the default. The comment above the first getter describes exactly that drop-and-rebuild behaviour.

I want to keep the cached FileInfo. The only thing that actually blocks writing the marker later is a missing folder, so when the file is absent and its Directory doesn't exist, I create the directory. The default-path branch then runs only when the field is truly null. I'll fix both getters the same way and update the comment. Something still needs a look: if Directory.Create fails, the exception now comes out of the getter. A test should set a custom path whose folder doesn't exist, read the property, and check that the same path comes back and the folder now exists.